The comments above several enum members in the DTO and view-name enums end their explanation with "and no part declared", for example above Standard, Root, Default and Calendar in ViewName. The wording is unclear and says little. Each comment should simply record which cyroRel.Web.EnterpriseServices (065) code names the members, so a reader knows why they exist.

Right now all but one comment in ViewName read "members cyroRel.Web.EnterpriseServices (065) names and no part declared (X)", where X is the consumer, such as DtoExtensions, ViewNameContextProvider, SidebarService or SidebarItemService. The part that matters is that 065 code uses these names, along with the class that does. The clause "and no part declared" is unclear. It probably means nothing else in the solution defines these members, but it doesn't tell a reader anything they can act on. So I'm cutting that clause and keeping the consumer list in parentheses exactly as it is. I'm not rewriting the whole comment, because the rest is still correct. The SidebarService comment says only "065" without the assembly name, and I'm leaving that as it is.

The same phrase shows up in many other enums: CardType, CardItemType, SearchValueTypeDTO, HierarchySiteTypeDTO, ShareType and more. Those need the same edit so the wording stays the same across the solution. Some of these comments run onto a second line, and those continuation lines stay as they are. Only comments change, so compiled output and member values stay the same. The thing to check is that the build still passes and that no "no part declared" wording remains in any of these files.